Some identifiers in the code are misspelled. The public method ExtractConformingItervals is missing an "n", and a private field and local use "Lenght" for "Length". The names should be spelled correctly so the API reads properly and is easier to search for and maintain.

ExtractConformingItervals is a public method that splits a curve's sampled parameters into in and out intervals. Its name is missing the "n" in "Intervals". The one caller shown, in the edge-curve loop that feeds CheckSingularIntervalCurve, uses the same misspelling. In another file, the field nodeIdLenght_ and the local nNodeIdLenght have "Length" transposed. They set the digit count used to build brepFactor_. This is purely naming. Behaviour, the interval logic, and the digit-count arithmetic stay exactly as they are.

I am renaming the method in place instead of adding a correctly named wrapper. A wrapper would leave the misspelled name alive in the API. Because the method is public, I still need to search the whole solution, and any outside consumers, for other callers of the old name before I drop it. The field and the local are private, so their renames stay inside that file. No new test is needed. A clean build, with existing tests still passing, confirms every reference was updated.